The power transfer phase test that checks CE data packets crashes when the tester logs no packets for that subtest, so the test run aborts. When no packets are logged, the subtest should still be recorded with its description instead of throwing.

Right now, after the description is built, the code always calls ObjComm.objhelper.UpdateTestResultswithMapping with logPackets.First().GlobalPktIndex, logPackets.First().dStartTime and logPackets.Last().dStopTime. If logPackets is empty, First() throws. The exception then escapes before testobj.AddTest(subtest3) runs. A capture with no packets is a realistic outcome, since the description branches already handle the CEPackets count, so an empty log should give a result, not a crash.

I'll guard the call with logPackets.Count > 0. When the list is empty, I'll fall back to subtest3.UpdateTestDesc(description), so the subtest keeps its message without packet mapping. I could use FirstOrDefault instead, but then I'd have to make up an index and timestamps, and a mapping to nothing is worse than having none. A test should run this path with an empty packet log and check that no exception is thrown, that subtest3 carries the description, and that it still gets added. The non-empty case should stay as it is now.